The generated Ebx type classes refer to their hash attribute in several different qualified forms, such as global::Hash, Sdk.Hash and global::Sdk.Ebx.Hash. These do not all resolve to one attribute. Every class and field should carry its [Hash(...)] value through one shared attribute definition, so the SDK builds and tools can read the hashes the same way everywhere.

In TormetroSurfacePack, the class, Blends and SurfaceID are each tagged with [global::Hash(...)]. That asks the compiler for a Hash type in the global namespace. Sibling files instead ask for Sdk.Hash or global::Sdk.Ebx.Hash. So the same metadata points at different places, and some of those places probably hold no attribute at all. I am adding one HashAttribute in FrostySdk.Attributes with an int constructor. Then each usage site can drop its prefix and write plain [Hash(...)], letting normal name lookup find the attribute. I prefer this to defining stub Hash types in every namespace the files currently name.

For the bare name to resolve, this file needs FrostySdk.Attributes in scope, either through a using at the top or a project-wide global using. Only "using Sdk.Ebx" is visible above the namespace, so I still need to check this. The negative hashes, such as -887902589, fit the int parameter directly. Other files pass unsigned literals above int.MaxValue, such as 3944307280u, and those need a look, because they will not convert to int implicitly. A test should reflect over TormetroSurfacePack and its Blends and SurfaceID properties and check that each exposes HashAttribute with the expected Hash value.